When a player wins the last level, the save resets to level 1, but the loop count only goes up once they tap Next Level. If they quit on the win screen, that loop is lost and later level numbers stop rising. The win itself should record the new loop.

Right now levelComplete bumps CurrentLevel. Past noOfLevels it writes currentLevel = 1 to PlayerPrefs but leaves loopCount alone. The increment only happens later, in the wrap branch of advanceToNextLevel, which reads loopCount and adds one. So the save is briefly inconsistent: it says level 1 but still has the old loop. Quitting in that window drops a loop.

I'll move the increment into the wrap branch of levelComplete, writing loopCount + 1 next to currentLevel = 1. The loopCount field probably holds the value loaded for this run, which is worth confirming. advanceToNextLevel then has to stop adding one, or a single wrap counts twice. It just reads the stored value back. CurrentLevel still stays past the end so advanceToNextLevel can detect the wrap.

The existing test that checks prefs right after the crown needs updating. It should expect loopCount 1 before Next Level is tapped. Tapping through should still load Level1 without raising the count a second time.